Sending mail fails whenever the SMTP login name differs from the sender address. Both mail-sending paths authenticate with the configured "From" address, even though the configuration also holds a separate send user name. Mail should authenticate with that configured user name, so relays with distinct login accounts work.

Both places that build the SmtpClient in DalsaLix set Credentials with a NetworkCredential. It takes the decrypted "FromMail" column as the user name and the decrypted "SendPassword" as the password. The configuration row also carries a "SendUserName" column, and the password clearly belongs to that account, not to the From address. So any server where the login differs from the sender identity rejects the authentication. I'll switch the user name to DecryptURL of "SendUserName" in both spots. The From header stays whatever the mail object already uses, and the password lookup is untouched.

I'm assuming "SendUserName" is stored encrypted the same way as the other fields, since it goes through DecryptURL. That, and whether existing configuration rows actually fill the column, still needs a look. If it's empty or stored in plain text, authentication will break where it worked before. A test should confirm that the credential user name comes from SendUserName, on both send paths, when it differs from FromMail.